The updaters for data sources, DS categories, the categories menu, products and models each repeat the same boilerplate. Each one sends the request and maps server errors. Each parses the JSON list and maps a failure or a null list to a parsing error. Each also runs the "has a day passed since the last refresh" check. Consolidate this duplicated logic so every updater behaves identically and future fixes apply in one place.

Today DataSourcesUpdater.Update calls Server.GetSources, and if resultCode isn't NO_ERRORS it returns GetUpdateErrorFromServerError; otherwise it calls UpdateData and returns ResultCode. UpdateData sets ResultCode to COMPLETE, runs the mapper's ToObjectsList inside a try, treats a null list as failure by throwing NullReferenceException, and on any exception sets PARSING_ERROR and returns. IsUpdateRequired reads the stored timestamp for a key and compares the current time minus it against DayInterval with >=. The other four updaters copy this almost line for line. The models updater gets "now" through ConvertToUnixTimestamp(DateTime.UtcNow) rather than GetCurrentTimestamp. I'll probably want to confirm those two agree. Its comment says DayInterval is in Unix seconds.

I'll put three helpers on the shared base class, where GetUpdateErrorFromServerError already lives. IsDayPassed(key) keeps the >= comparison. UpdateFrom(RequestResult) does the error check, calls UpdateData and returns ResultCode. ParseList takes the mapper and the JSON, sets COMPLETE or PARSING_ERROR, and returns null on failure so callers simply return. ParseList must be generic over the mapped type, so the mappers probably need a common interface for ToObjectsList; that needs a look. The saving logic after parsing stays per-updater. Tests should pin down three things: an exact-DayInterval gap counts as due, a mapper returning null yields PARSING_ERROR, and a server error bypasses UpdateData.